The sensor page test (J14) covers the motion, temperature and humidity, and smoke sensors. Two things are not checked. The first is the smoke sensor's installation place: the sensitivity page should read the setting from the sensor and show the reported level as selected. The second is the gas sensor's log page: it should chart the cloud's history of gas density and show the alarm level. Without these checks, regressions in the read-back of sensor settings and in the history of gas readings would go unnoticed. The test should cover both, on top of what it already checks.

Today the test opens the smoke sensor's log page through Log<LHSmokeGasPage> and checks only that the device-type cell shows the default smoke label. It then goes Home and asserts there are no host errors. The installation-place cell on that page is never tapped. The gas device, dev.gas001, is never opened, even though the same page type presumably serves it.

For the installation place I will pop back from the log to the smoke page and tap the cell labelled Device_Installation_Place. Then I expect an LHSensitivitySettingPage. Its view model, LHSensivitySettingViewModel (the misspelling is in the type name), exposes SensitivityTypeList. The row marked selected carries the "ld_0.png" icon. The page gets the value asynchronously: it issues want_read and waits for the read_info the sensor reports. So I have to poll with host.WaitFor until exactly the row with Identify 3, low sensitivity, is marked. I also check that the fake cloud's device record holds "67305472" for attribute 13.2.85. This ties the UI to the stored attribute rather than to a default that happens to match.

For the gas sensor I first report a new density of "30" on 0.1.85, so the history holds more than the seeded value, which I take to be 12. Then I open its log and query the chart's web view with AskWebView and DataRequest. The script should list natgas_density entries with "12" before "30", so I use a regex that checks the order. It should also carry "alertVal":1 for the alarm level. Reporting before navigating avoids any race with the page's history fetch. The existing Home() call and the check that host.Errors is empty stay at the end. The class summary needs to mention the gas sensor and its history.